The room-category and room admin pages are missing coverage for how they fail. Submitting a non-numeric area on the add page or a non-numeric price on the edit page needs to show a "添加未成功" or "修改未成功" message. The database must be left untouched. Deleting a category or a room, and opening the category edit page, must also release every database connection they open. Right now there is nothing that checks these paths, so a crash on bad input or a leaked connection would go unnoticed until the server runs out of connections.

The existing room tests cover only the happy paths and the duplicate-name validator. Adding a category, editing one, and deleting categories and rooms are all checked by what ends up in the database and what appears in the page HTML. None of them asks what happens when the value sent to the database is not a number, or whether the pages close their connections. Since the pages probably convert the raw text box values straight into the SQL, a value like "二十" for area or "两百" for price probably makes the insert or update throw. The related fixes likely wrap that in a friendly failure message. I should confirm in the page code how the exception surfaces now.

For the add page, I'll submit 标准间 with area "二十" and assert two things. ShowMsg must contain "添加未成功", and no RoomCategory row named 标准间 may exist. For the edit page, I'll reuse the browser that just saved 220.00 and submit price "两百". ShowMsg must say "修改未成功", and the stored Price must still read "220.00". That shows a failed update changes nothing.

For connections, the test files are using Db.ClosesConnections, which other tests here already call on their own pages. The helper probably runs an action and compares server connection counts before and after, though that needs a look. I'll wrap each destructive action in a fresh scope. For a category, that is creating it, loading RCategoryMan.aspx and posting the 删除 target for its row. For a room, it is creating room 505 under a new category, loading RoomsMan.aspx and deleting it. I'll also wrap a plain GET of RCatgEdit.aspx.

Inside each wrapper I'll use new ids and names such as 删除间, 删房间 and 505. That keeps the rows from colliding with the ones the earlier assertions already deleted. The leak check then measures only that one action. The fixes to the page code itself are in other files and are needed for these assertions to pass.